The bay-window (piao chuang) board calculator cannot yet build the groove it is meant to cut into a board. The routine that cuts it gets only the board's solid. It does not know the board's length, width or height, so it cannot work out where the groove's edges lie. It also has no way to read the groove settings from the component, such as the groove sizes, the material and whether the board can be slotted at all. Boards whose groove sizes are set should come out with the groove cut. Boards without usable groove sizes should keep their plain solid.

Today `CreateGrooveSolid` takes a bare `ISolid`. When any of its lengths is zero or out of order, it returns that solid unchanged. Beyond that early exit it has nothing to build from. The solid alone does not say which way is length and which is width, and it offers no edges to start the groove profile on. The caller already knows the sizes: it holds `d1`, `d2` and `g.GetHeight()`. So I will wrap them with the solid in a small `Cuboid` type and pass that in. The early exit then returns `board.Solid`.

I could have read the sizes back from the solid's bounding box, but I prefer not to. The caller has the exact figures, and a box loses the sense of which axis is length. `Cuboid.GetEdges` gives the bottom loop at z = 0 and the top loop at `Height`. Each is chained from the corner at the origin along X first, then along Y, then back along X. That is three lines in each loop, passed through `FrameCreater.Chain`, and I still need to check whether `Chain` closes the loop. These loops become `EdgeLoop` values from the property-adapter project, so `IncludeCurve` and the edge accessors there can be used to pick the edge the groove runs along.

For the groove settings I am adding parameter name constants next to the existing `BABINE*` ones. Those cover the groove measures, the material and the slot switch. I am also adding thin readers over the existing `GetParameterValue(c, name, default)`. The number reader returns 0 when no parameter has the name. The enum reader truncates that value to a `long`. `EqualsAnySafe` tests it against several choices. Defaulting to 0 is deliberate, because the zero checks that follow then skip the groove rather than throw.

For building the solids I am adding a few extension methods instead of repeating Boolean and transform code at each call site. `TypedProfile` keeps a loop together with the Boolean operation its solid is for. `CreateExtrusionToPlaneFromVector` moves the loop along the normalised vector by the offset, extrudes it by the full vector, and marks the result through `SolidBuilds.WithOperation`. The one-argument `CreateBoolean` then reads that mark back through `SolidBuilds.OperationOf`. Both `CreateBoolean` overloads return the solid untouched when the other solid is null. `IsRelativeToSolid` reports false for null, and otherwise tests for a positive intersection volume. That null handling matters because the notch getters on `ModelInstance` return null for window family instances.

`GetCenterLimitBodyPart` intersects the solid with a box built from its axis-aligned bounding box. Along the chosen axis, the box starts at the centre plus `limit` and runs to the far side. It is full size across the other two axes. The edge case is a `limit` of at least half the size. `reach` is then zero or negative, and `Math.Max` clamps that axis to 0. `CreateCuboidSolid` would get a zero size, and I need to look at what it does then. The method also assumes the board is still axis-aligned when it is called.

Other pieces move with this change: the `Geometry` using, `Work` on `ModelInstance`, `isZero` on the base calculator, and the `Top` alignment. Tests should pin down several things. `GetEdges` should produce the expected corner points at both heights. The extrusion should start at the given offset and reach the vector's length. A centre-limited part of a known box should have half the box's volume at zero limit. `CreateBoolean` with null should return the same solid. A missing parameter should read as 0.